When the main form opens, the bet dropdown stays empty, because the setup code never runs on load. The roll that draws from 0 up to the chosen range also needs to build and run on the framework this project targets. Without both, a normal spin cannot be started with a real bet.

Today test6_Load fills BetCombo with 12 through 16, but it has no Handles clause. Nothing wires it to the form's Load event, so the combo is empty after Show. Adding Handles MyBase.Load is the smallest fix. It keeps the existing method and does not touch the designer. The roll handler draws with Random.Shared.Next(0, set4). Random.Shared probably does not exist on the framework this project builds against, so I switch to the VB runtime's Int(set4 * Rnd()). Because Rnd returns a value in [0, 1), this still gives 0 to set4 - 1, and the comment about 1/99 odds still holds.

One difference: Rnd repeats the same sequence on every run unless Randomize is called. I still need to check whether anything calls Randomize. A test should show the form and assert that BetCombo holds exactly 12 to 16. It should also roll once with the default range and check that ResultLabel falls within 0 to 98.